The note tray can silently lose or overwrite data. If the data file cannot be read at start-up, the app carries on with empty data and may later save that over the real file. A failed save on exit keeps the app open but leaves no tray icon to reach it. The save routine's warning flag has no effect, so errors are never reported. Settings stored as empty database values ignore their defaults. The export file dialog is never disposed. All of this should behave sensibly.

Today the loader catches any failure while reading the data file and replaces the data set with a fresh schema from SettingsDataFactory.CreateSettingsSchema. That looks forgiving, but the next save writes the empty tables over the user's file, which is the worst outcome. I want the failure to propagate instead, so the start stops and the file is left untouched. I could try to back up the damaged file and continue, but that is more machinery. Whatever calls the loader probably reports the error and exits, and that path still needs a look. A test should write a damaged file, start the tray, answer the error, and check that the form is disposed and the file's bytes are unchanged.

The closing handler already cancels the close when the save throws, but the notify icon has probably been hidden earlier in that handler. The user ends up with a running app and no icon. Setting notifyIcon.Visible back to true in that catch fixes this. I can test it by making the data path a directory so the save fails, choosing Exit, and checking that the icon and the form are still visible. The save wrapper takes a `warning` argument but its bare catch swallows everything. It should show the error through AppHelpers.ShowError only when warning is true, so silent saves stay silent.

GetSetting(string, string) calls ToString on the lookup result before testing it. A null result would throw, and DBNull becomes an empty string instead of ifNull. I will test the raw object against both null and DBNull.Value. Last, the SaveFileDialog in the export handler is created inside the try and never disposed. Declaring it before the try and disposing it in finally covers the cancel and error paths too, matching the dialog cleanup in other forms.